Two problems need fixing. First, replacing an existing file in a project folder carries on even when removing the old file fails. It should stop and report that failure. Second, scanning installed release versions can throw when two install folders map to the same release version. The duplicate should be skipped instead of crashing the scan.

In the file-replacement path, when `existingFile` is found, the code assigns `retVal = destFolder.RemoveFile(existingFile)` and then goes straight on. It checks whether the document is open, tries to get the `ICyDocument` and continues the replacement. If the removal failed, the later steps run against a file that is still there, and the failure result may be overwritten. Returning `retVal` right away when `IsNotOk` keeps the original error and matches how result objects are probably handled elsewhere in this file. Checking only at the end would be too late, because the document handling would already have run.

In the version scan, `vers.Add(releaseVersion, ...)` throws when the key is already in the dictionary. Two folders can resolve to the same `releaseVersion`. I'll guard with `ContainsKey` so the first path found is kept, rather than using the indexer, which would silently let the last folder win. Tests should check two folders that share a version (no exception, first entry kept) and a failing `RemoveFile` (its error is returned unchanged).